The field property enums are getting new member names: AppointmentDateTime becomes AppointmentDateAndTime, AdmitDate becomes AdmissionDate, and the patient identifier member becomes Id. The field visitors in the main window still use the old names, so the build breaks. Every field must keep its current shortcut key.

This visitor maps each patient-visit and patient field property to a shortcut character. AppointmentDate and AppointmentDateTime both return 'E'. AdmitDate returns 'J'. On the patient side, Identifier returns 'I', and LastName also returns 'E'. The enum members are being renamed to AppointmentDateAndTime, AdmissionDate and Id, so the old names no longer resolve. I only rename the case labels. The returned characters stay exactly as they are, and so does the shared 'E' behaviour, where one key can match several fields. The comment that explains the shared 'E' names AppointmentDateTime, so I update it to the new name.

The text data visitor already has the same update. It uses the renamed AdmissionDate, PatientAge, Id and Birthdate members, but its binding paths such as "CurrentJob.AdmitDate" keep pointing at the existing Job properties. Other switches over these enums probably still need to be searched. A test should check that each renamed member gives the same key as before: 'E' for AppointmentDateAndTime, 'J' for AdmissionDate and 'I' for Id.